Enum "empty" members across the project have inconsistent names (None, INVALID, NEUTRALITY, ANY, NO_CAUSING, SLOT_NONE), and consumable items are lumped into one generic kind. Every enum's empty value should be NONE, and the player should remember which concrete consumable (potion, repair kit, stimpack) it holds.

Right now the player's consumableItemCategory defaults to ConsumableItemType.None. When items are applied, itemType is cast to ConsumableItemType, and only the single Consumable case stores the value. The existing comment says a later item of the same kind overwrites an earlier one. Since the enum is being reworked to use NONE as its empty member and to split the generic kind into POTION, REPAIRKIT and STIMPACK, this code has to follow. I'll set the default to NONE and give the three concrete values one shared case body, so the stored category says which consumable it is rather than a catch-all. Keeping a single assignment with stacked labels avoids duplicating the branch three times.

throwableItemCategory still defaults to GrenadeType.None. Whether GrenadeType gets the same rename needs checking. Because itemType is a raw integer cast, I should also confirm that the numeric values in item data still line up with the new members. A test should check three things: a fresh player reports NONE, each of the three consumables is stored as itself, and a second consumable replaces the first.